When a herbal (中药饮片) order belongs to a category, its herb picker should offer the herbs filed under that category's subcategories as well as under the category itself. One case is untested and likely to break: a subcategory whose id is a substring of the parent's id, such as 730161 under 7301610. If the picker compares ids as text, those herbs can quietly drop out of the list and staff cannot pick them. I want a regression test for this case: typing the herb's name in the picker and choosing it should return that herb's item number.

The picker is the selectBox1 on FrmAdviceSortSelect, opened for a single order row in LJ_YZMX00. That row's FLID00 names a category in LJ_YPFL00, and child categories point back to it through FQID00. The herbs come from LJ_YPFLMX for those categories, probably limited to what the ward's pharmacy stocks. I still need to check how the form gathers the category and its children. If it builds the list of ids as a joined string and tests membership by substring, the child 730161 looks "already present" inside "7301610" and is skipped. Its herbs then never appear. Whether or not the current code has this flaw, the case is worth pinning down, because it fails silently.

I am adding one test beside the other patient-order tests and reusing the usual setup: Patient, Template and Enter with the seed 730161. The herb needs to be reachable for every reason other than its category. So I map department 730161 to pharmacy 302 as the default, give the herb positive stock with ZTBZ00 '0', and give it a valid BM_YBSFDY row. That way, if it goes missing, the category lookup is the only cause. The parent is 7301610 and the child is 730161 with FQID00 7301610. The herb is filed only under the child. The order row is copied from the template row JHMXID 73016101, with FLID00 set to the parent, YPNM00 at 0 and CYCFBZ '1'.

To drive the picker, I set its Text to a unique herb name, "黄芪730161", so only one entry can match. OnKeyDown is protected, so I call it through reflection: Down to move onto the first match, then Enter to accept it. This goes through the real selection path instead of setting the result by hand.

The assertion reads the form's private returnObject_selectBox1 hashtable and checks that its YPNM00 is 7301615. If the child's herbs are missing, the Enter has nothing to select, and the value is either absent or different.